The festival tests in the lobby test class enter the lobby differently from the monthly monster notice test. The notice test plays the start again (patch, login, lobby). The two Super Evolution Festival tests only return to a lobby that may already be loaded, so they may see stale lobby state from an earlier test and not the events as the server sends them on a fresh login. All lobby entries in these tests should get the server's event data the same way.

At the moment, EnterLobbyWithTheMonthlyNotice clears TelnezoRpg.SceneManager.CurrScene to an empty string before calling GameSession.ToLobby. Its comment says this plays the start again: patch, login and the lobby. OpenSuperEvolutionFestival and SuperEvolutionFestivalTagOfAnEndedFestivalSaysGoodbyeAndHides call GameSession.ToLobby directly. If an earlier test left the player in the lobby, ToLobby probably does little and the lobby keeps whatever festival tag state it had. The ended-festival test changes the tag on purpose, so a later test could start from a hidden or altered tag. That makes the tests depend on the order they run in.

I'll pull the two-line reset into one small private helper, LoginAgain, and call it from all three places. It is a helper and not a copy of the lines because the reset is a single idea, and one place with one doc comment keeps the reason for it together. I'm not changing ToLobby itself, since other callers may rely on it keeping the current scene. The comment in the monthly notice helper moves into the new method's summary.

One thing still needs a look: whether clearing CurrScene really makes ToLobby run patch and login again. The monthly notice test already depends on that. Once the change is in, each festival test should pass when run alone and in any order. The title check on SuperEvolutionFestivalTag/_lblTitle in particular should read "Super Evolution Festival" even after the ended-festival test has run.